Across the form classes in the view namespace, WinForms event handlers name their first parameter `d` instead of the usual `sender`. Some handlers in the same files already use `sender`, such as `ckbDownloadDetail_CheckedChanged`, so the naming is inconsistent and harder to read. Rename the first parameter of these handlers to `sender` everywhere it is still `d`, including where it is passed on to `CommonHelper.CmbDrawItem`. Behaviour must stay exactly the same: every handler keeps working and the designer wiring stays intact.

In this form, handlers such as `btnSearch_Click`, `linkQuickSreach_LinkClicked`, `cmbResult_SelectedIndexChanged`, `btnOK_Click`, `btnCancel_Click` and `cmbResult_DrawItem` all take `(object d, ...EventArgs e)`. Only `cmbResult_DrawItem` actually uses that parameter, passing it to `CommonHelper.CmbDrawItem`. The other forms follow the same pattern, while a few handlers already use `sender`. This is a naming cleanup only. Parameter names are not part of how delegates bind, so the designer's `+=` wiring and the handler signatures stay compatible.

The fix is to rename `d` to `sender` in every affected handler and to update each body that refers to it. Here that means the `CmbDrawItem(d, e)` forwarding calls in the DrawItem handlers, which must become `CmbDrawItem(sender, e)` or the code will not compile. I won't rename `e` or change any handler body beyond that. A broader refactor, such as removing the one-line DrawItem wrappers and wiring `CommonHelper.CmbDrawItem` directly, would go beyond the stated goal and touch designer files. Some methods have XML doc comments with `<param name="d">`. Those tags go stale after the rename and would need updating to `sender` separately, along with a check for any other remaining references to the old name.

No runtime behaviour changes, so the real test is that the solution builds cleanly. A search for leftover `object d,` handler signatures should also come up empty. As a quick smoke check, owner-drawn combos like `cmbResult` should still render, and buttons such as OK and Cancel should still set the same `DialogResult`. Nothing new needs a unit test.